The Shipmondo client and the other third-party clients each repeat the same lookup: read an address from appSettings, fall back to the service's own address, and make sure it ends with a slash. I want that rule kept in one place so every client behaves the same.

Today ShipmondoClient.BaseUrl reads appSettings "ShipmondoUrl" and ignores a ConfigurationErrorsException. If the value is null or empty, it uses the sandbox or live v3 address, chosen by ShipmondoParameters.TestMode, and then appends "/" when it is missing. The LandaroMobile and Apacta clients carry the same code with their own keys. The Bilagscan and IDSolution roots do a close variant that trims trailing slashes. I'll move that logic into one shared helper that takes the setting name and the fallback, and make each BaseUrl a one-line call to it. The TestMode choice stays at the call site, so it is still evaluated on every call.

For the trimming callers, the helper's result followed by TrimEnd('/') gives what they return now. Their fallbacks have no trailing slash, and a configured value loses all of its trailing slashes either way. A whitespace-only setting still counts as a real value, as it does today. A test should cover four cases: the key is absent, so the fallback comes back with "/"; a value without a slash gets one appended; a value that already ends in "/" comes back unchanged; and toggling TestMode switches the Shipmondo fallback.